StartService and StopService on the operation service accept calls only from a command handler's service, or from a service that no event handler received. Order-editor handlers should be able to start and stop services, matching the other order operations now gated the same way.

Today both StartService and StopService check `this.extensionPoint` before doing any work. If it is not `ExtensionPoints.None` and the `ExtensionPoints.CommandHandler` bit is clear, they throw InvalidOperationException, and the message names the method and the extension point. The other operation-service implementations each gate on a different flag: IndependentWorkspace, AllowSchedulerApi, Service, PrinterPreparingEvent and IntegrationNotification. They are all moving to `ExtensionPoints.OrderEditor`, so this file has to follow or these two methods stay the odd ones out. I only swap the flag and keep the expression shape. `None` still always passes, any combined value carrying the OrderEditor bit passes, and the exception message is untouched.

The real behaviour change is that a handler whose point is only CommandHandler is now rejected. Callers relying on that probably need a look. The comments above both checks still describe the CommandHandler rule and should be corrected. Tests should cover several cases. `None` passes, and OrderEditor passes both alone and combined with other flags. CommandHandler alone throws InvalidOperationException before any order lookup, for both methods.